After running 일괄 연장 from 일괄 수정, each ticked member's pass end date moves correctly, but the 회원 연기 tab does not show what happened. Staff need that tab to list one row per extended member, naming the kind (기간), the pass (e.g. 1개월권) and its new end date, so they can confirm and audit bulk extensions afterwards (issue 68).

The existing test ticks members tagged with a random strTag, runs the bulk extension, and checks through CS_MEMBER_PAYMENT_SELECT that each payment's LimitDate is now Today plus one month plus three days. That covers the data change but not what staff see. The 회원 연기 list (lvMemberDelay on tabMemberDelay, filtered by txtDelayKeyword) probably gets no rows from a bulk extension, or gets rows without the pass name or new end. So the bulk path needs to record a delay entry per member with the same information a single extension records, and the list needs to show 구분, 회원권 and 이용기간 for it. Whether that happens in the bulk handler or in a stored procedure still needs a look.

For the test, after the LimitDate checks I filter the delay tab by strTag and expect exactly two rows, since two members are ticked. Each row should read 기간, 1개월권, and the new end formatted with RcUserLib.fnFormatDate. I set VARS_PAYMENT_SERVICE_COUNT to 1 at the start of the test, right after signing in, because the rows' content probably depends on that setting, and leaving it at whatever an earlier test set would make the test order-dependent. Counting rows also guards against double entries. Filtering by the tag keeps rows from other tests out of the count.